Across the solution, several call sites carry casts that do nothing. Examples are a string passed to a recordset open call as `(object)str`, body parts passed to `OpenObject` as `part as object`, and similar casts in the web and installer code. They add noise and warnings. They should be cleaned up without changing any behaviour.

In this file, `objRs.Open` receives `((object)str)`. Both `source.OpenObject` and `src.OpenObject` receive `part as object`, where `part` is already a `CDOEXLib.IBodyPart`. The interop parameters are probably typed as `object`, so the conversion is implicit and these casts are redundant. Passing `str` and `part` directly should bind to the same overloads and produce the same calls. I'll confirm that no other overload could be chosen once the cast is gone, because a changed overload choice is the only real risk here.

The same cleanup runs through other files. Those include the `CacheDependency` null argument, `GetEmailMessage`'s result, `butClose`, `e.Item`, `FindControl`, `Header1`, and the installer's `Context.Parameters` reads. In `CacheDependency`, dropping the `(string[])null` cast could make overload resolution ambiguous, so that call needs a compile check. The `LicKey` line keeps its cast, and I'll leave it alone. Since behaviour shouldn't move, the test is a clean build with fewer warnings and existing journaling runs still opening recordsets and copying attachments the same way.